Loading an audio conversion definition under a non-English culture fails when the file has no English Name or Description entry. Such files should load cleanly, get no extra translated element, and files with an English entry should still get one for the current language.

When the current culture's language has no Name or Description in the Audioconversion document, the loader calls AddNode to add one, copying the English text. It then sets InnerText on whatever AddNode returned. When there is no English entry, AddNode adds no element and probably returns Nothing, so the InnerText assignment throws a NullReferenceException. The comment there also wrongly says an empty element is created. I could make AddNode always create a node, but that would write an empty translated element into the document. I would rather keep AddNode's behaviour and guard the InnerText assignment in both branches, then correct the comment.

AddAttribute is still called with the same xButton, which may be Nothing. I need to check that it handles a Nothing node before relying on this. A test should run under culture "de" in two cases. With only lang="en" entries, a lang="de" Name and Description carrying the English text should appear. With no English entry, loading should not throw and no empty element should be added.